When a certificate field can't be filled, for example because an inspection has no DateOfService, the PDF creator swallows the exception and still merges the FDF into the output file. The caller gets a half-filled certificate that looks valid. Any failure while filling a certificate should instead reach the caller, so that no incomplete document goes out as if it were complete.

Every certificate-building path in PDFCreation wraps its field population in a try/catch. The first path logs a critical message through logger when one is available. The others only call ex.ToString() and discard the result. After each catch, execution falls through to outputFDF.PDFMergeFDF2File(filename, filename). So whatever fields were set before the failure get merged, and the file is left looking finished. A null DateOfService is probably one of the things that trips this, and the test I plan expects an InvalidOperationException from Create.

The least disruptive fix is to rethrow with a bare throw at the end of each catch. That keeps the existing logging in the first handler and preserves the original stack trace. I could remove the try/catch blocks entirely, but that would drop the critical log and touch far more code. Wrapping in a new exception type would change what callers see. This has to be done in every catch that precedes the merge, seven in all, or some certificate types would still produce partial files. Callers of Create now have to handle the exception, and I should check that they do. The test should pin that an Official inspection with DateOfService set to null makes Creator().Create throw InvalidOperationException rather than return.